The DTO mapping methods in the DB.Services.Impl namespace turn optional entity references into IDs or text through long ternaries of the form "x != null ? x.Id : (long?) null". There are many of them, and they repeat the same navigation path twice, which makes them hard to read and easy to get wrong. Each one should read as a single null-safe access. The behaviour must not change: a missing reference still maps to null, and a present one still maps to its Id, Text or converted address.

Every mapper in this class works the same way. It copies scalar fields directly. For each many-to-one reference, such as Ou, StudyYear, Sender, Receiver, Subject, Year, Organizer, CancelledBy, ClassTypeInFederalPlan, StudyPlan or ApplicationServer, it first checks for null. Then it either reads the Id or returns a null cast to long?. For the student mapping the check has two levels: sic must be non-null and sic.SchoolClass must be non-null before SchoolClass.Id is read. The (long?) cast is there only because the conditional operator needs both branches to have the same type. It adds nothing except noise.

The null-conditional operator expresses exactly this. Writing plan.Ou?.Id produces a long? when Id is a long, and gives null when Ou is null. That matches the current ternaries. The chained form sic?.SchoolClass?.Id covers both levels of the student check in one expression. For egeSubject.Subject?.Text the result is a string, which is null when Subject is missing, so it behaves the same as before. muoPassport.Address?.ToDtoAddress() works the same way. If ToDtoAddress is an extension method, which seems likely, the receiver is still never passed in as null, because the operator short-circuits before the call. Since the DTO properties already receive long? or reference values, none of them should need a type change. I still want the build to confirm that no Id is typed in a way that breaks the inference.

I am deliberately leaving some conditionals alone. Boss is mapped through ToDtoSigner(orderInfo.Boss), a static call that takes the entity as an argument, so "?." cannot be applied to it. Period is rebuilt with a constructor from BeginDate and EndDate, which also does not fit the operator. I could add helpers to force these into the same shape, but that would be a different refactor, so they keep their explicit checks. The call sic.GetClassText() stays as it is too. Whether it copes with a null sic depends on its own implementation, and this cleanup does not touch that.

There are two practical constraints. First, the project has to compile with C# 6 or later. I need to check the language version or compiler the project uses, because otherwise none of this builds. Second, the null-conditional operator is not allowed inside expression trees. If any of these mappers were passed as an Expression into an ORM query, the compiler would reject it. The only places I can see a mapper used inside a Select in this class are StudentInClasses.Select(ToDtoStudentInLesson), Subjects.Select(ToDto) and SubjectHourses.Select(t => t.ToDtoSubjectHours()), over what are probably in-memory collections. I will let the compiler confirm this rather than assume it.

Nothing outside this class should need to change. The DTO shapes, the property names and the values produced stay the same, so callers and serialization are not affected. The Fill<T> helper for migration messages keeps its generic constraint and assigns the same fields in the same order.

Tests should pin down the null semantics that the ternaries used to spell out. For each mapper, an entity with every optional reference set to null should give DTOs whose corresponding Id fields are null, a null Subject text and a null Address. The same entity with the references populated should give the expected Ids and text. The student case needs two checks: a null sic and a non-null sic with a null SchoolClass. Both should give a null SchoolClassId. A populated SchoolClass should give its Id.